The Contpaq sync form refers to the XML id column of the movements grid with a spelling that differs in case from the column the data actually carries. Loading movements and syncing purchase lines should both find that column reliably, without depending on case-insensitive name lookup.

Two places in frmSynContpaq use the name "Xml_Id". When movements load, the form hides that column in dgv_PartidasMov. In the sync loop over the grid rows, it reads the cell and passes it to Convert.ToBoolean before it updates requisicion_detalle with IsCompraSyncContpaq = 1. The column that comes from the data source is probably named "Xml_ID". Wherever column names are matched exactly, both lookups can fail. Loading would then break before the grid is ready, or the sync would stop on the first row.

The smallest fix is to spell both references "Xml_ID". I could instead alias the column in the query to match the code, but other readers of that result set may already use "Xml_ID". I still need to check the rest of the form for other spellings of the name. A test should load the movements, check that the column is hidden, run the sync, and check that the line's IsCompraSyncContpaq becomes 1.